The worker that imports start times from a sheet and rebuilds each employee's work days is hard to read. A local variable, KalkulatorPracy, is named in PascalCase, so it looks like the type it holds. The current work day is looked up from p.DniPracy twice, each time with a redundant cast, and booleans are compared against true. Related workers in the same namespace have similar naming noise. The worker's behaviour must not change. The code should follow ordinary C# naming and read plainly, so the zone logic is easier to review and change safely later.

Today the worker opens a nested session and a transaction for each employee group. It loads the work calculator for the span from the earliest to the latest date in that group and then walks the days. For each day it reads the calculator day, works out whether there is an LB zone and how long the work is, and fetches the existing DzienPracy. If that day exists, the worker strips its PN and LB zones. If LB applies, it adds new zones. The local holding p.Czasy.KalkPracy is called KalkulatorPracy, the same as the type, which reads like a static call at each use. The work day is assigned to dzienPracy with a cast and then fetched and cast again just for the null check. The LB branch is guarded by czyLb == true.

I'm treating this as a pure cleanup. I'll rename the local to kalkulatorPracy and use it both for LoadOkres and for indexing by g.Data. I'll test dzienPracy != null instead of looking the day up a second time. The cast on p.DniPracy[g.Data] probably isn't needed because the indexer most likely returns DzienPracy already, but I need to confirm that the build still compiles. I'll simplify the czyLb condition, and in the sheet-reading loop I'll add each new GodzinaRozpoczecia directly instead of going through a temporary variable. I'm not adding helper methods or moving logic, because that would make the review harder to trust.

One edge case matters. Reusing dzienPracy for the null check assumes the indexer gives the same result on both calls within the same step. Nothing runs between the two reads, so that assumption holds. The calculator is still indexed only with dates inside the loaded span.

The same naming pass goes to the sibling workers. They get kalkulatorPracy and dzienKalendarza, clearer names in place of erc, struktura2 and sk_, and UsunPowiazania in place of YesHandlerMethod. The parse helpers drop their explicit ISessionable casts. Tests should show that output is unchanged after an import: which days get PN and LB zones removed and re-added, the split-break layout around the LB zone, and that missing days are created.